The entry-control rules in the accounting module still use old names for the account-content levels, the period states and the fiscal-year states. Those names no longer match the shared enumerations, so the entries code drifts out of line with its sibling files and probably no longer builds. The rules should use the current names. The preparatory-mode date check should still apply only to an open interim period. The deletion checks should still object when the fiscal year is not open. Account lookups should ask for the basic content level.

Right now the movement check loads each line's account through `fournisseur.DonnerCompte` with `NiveauContenuCompte.CompteSimple`. It merges the provider's errors first. A successful result with a null Value adds no error and skips the account-number check. Further down is the preparatory-mode date check. It fires only when the open period's `EtatPeriodeId` equals `EtatPeriode.Courante`, the period is a situation, and it is fed in `ModePreparatoire` while `DatePiece` differs from the preparatory date. In every other state the date passes. The fiscal-year check raises a problem when `EtatExerciceId != EtatExercice.Courant`, and it tolerates a null provider result. The deletion entry point calls four of its helpers through `this.`.

The trouble is naming. The sibling entry files now compare periods against `EtatPeriode.Ouverte` instead of `Encours`. They ask for accounts at `NiveauContenuCompte.Base` or `All` instead of `Standard`, `Basique`, `CompteLibelle` or `Wpf`. The enumerations have probably been consolidated. So `CompteSimple`, `Courante` and `Courant` in this file are the stragglers. I map each one to its counterpart. `CompteSimple` becomes `Base`, because this lookup only needs the account number, as the neighbouring libellé and number helpers do. `Courante` becomes `Ouverte`, matching the period state used for the fixed-asset date check next door. `Courant` becomes `EtatExercice.Ouvert`.

I could add aliases to the enums so the old names keep compiling, but that leaves two names for one state. I could use `All` for the account lookup, but that loads more than the check reads. Mapping to the current members keeps every condition's meaning. The period check still means "open interim period in preparatory mode", and the year check still means "not open". I also drop the `this.` qualifier on `ControlerModificationSuppressionEcriBasique`, `ControlerModificationSuppressionEcriAvanceDeclTVA`, `ControlerSuppressionEcriAvanceANVisa` and `ControlerModificationSuppressionMvt`. A sibling file has done the same for `EstControleObligatoire` and `ControlerModificationDateRevisionCollaboratif`. A bare call works whether those helpers are instance or static, so it is the safer form if any of them have become static. That still needs a check.

Edge cases stay as they are. A null account with success still skips the number check. A null `exoResult` still counts as success. The per-line checks still run only when every entry-level check passed, and temporary callers still skip the locked-VAT check. One thing needs a look: whether the `Base` level fills the fields the number check reads. If it leaves them empty, the check would pass silently. Other callers of the old enum members elsewhere in the project may also need the same renaming.

Tests should pin down four things. First, a situation period in `Ouverte` state, fed in preparatory mode, with a mismatched document date yields the error. The same setup in another state, or not preparatory, passes. Second, deleting in a fiscal year whose state is not `Ouvert` is rejected, and an `Ouvert` year passes. Third, the account lookup is made at `NiveauContenuCompte.Base` and still flags a wrong account number. Fourth, a successful null account adds no error.